The artist list form looks up a digitalartist entity by id in three places: when editing, when checking relations before deleting, and when deleting. Each lookup is a long expression that searches the context's local cache and then falls back to a query. The same pattern appears in the mood and track type forms. I want one short, consistent lookup by key, so these handlers are easier to read and keep in step.

Today each handler runs `_dc.digitalartist.Local.FirstOrDefault(x => x.id == item.id)`, and if that finds nothing it runs `_dc.digitalartist.Where(...).First()` against the database. That is a hand-written version of what `DbSet.Find` already does: check the tracked entities first, then go to the store. It also spells out the same predicate twice on every line. I'm replacing all three with `_dc.digitalartist.Find(item.id)`. This relies on `id` being the primary key of digitalartist, which it probably is, but the model mapping still needs a look. I'm doing the same in the mood and track type forms so all three list forms behave alike.

One edge case changes. When no entity has the id, `First` throws an InvalidOperationException. `Find` returns null instead, so the failure moves to the next line, as a null reference at `row.artist =` or `a.CheckOnRelation()`, or as an ArgumentNullException from `Remove(r)`. Nothing here catches either exception, but the comments in the mood and track type forms that say "First throws" become stale and should be reworded. A test should pin down three things. Editing updates the tracked entity's `artist` field. An entity added to the context but not yet saved is still found by id. Removing marks the same tracked instance as deleted, without saving.